The JSON POST helper in our HTTP client never talks to the server. It starts and stops a stopwatch and returns true, so every caller believes its data was delivered. It should really send the request with the session cookie and the caller's timeout, and report whether the server accepted it.

We also need a synchronous form POST that takes key/value pairs and returns the server's answer, with an empty string on any error, the same way the synchronous GET behaves. Finally, the read methods should be renamed to plain Get and GetAsync, and logging should move to the logger's new entry point.

The client has a synchronous reader, GetStrictSynchronous, and an asynchronous one, GetStrict. Both build a request, attach the session cookie, log through Logger.AddLog, and on success reset Project.Api.IsTrustFailure and the server's ErrorCounter. Neither is wrong. The JSON POST method next to them is only a stub. Its own comment says the stopwatch is stopped straight after it starts and nothing is sent. It adds almost nothing to msAll, never increments countAll, and always returns true.

That stub is the real problem. Any caller that posts a form body such as "message=<json>" gets true back and carries on as if the server had the data. Separately, some callers need to post named fields and read the reply on a thread that already works synchronously. No method does that today.

I'll build both POSTs on the same pattern as Get, so the behaviour around them stays familiar: GetClient(), an HttpRequestMessage, client.Timeout from milliSecondsTimeout, and the Cookie header from Project.Api.SessionString. On success each one resets IsTrustFailure, increments countAll, adds to msAll and zeroes srvr.ErrorCounter when srvr is not null.

For the JSON POST, the caller already builds the encoded body, so I wrap it in StringContent with UTF-8 and the form-urlencoded media type rather than re-encoding it. Success is response.IsSuccessStatusCode, so a non-2xx reply now returns false instead of a silent true. The server's answer is logged under "new POSTjson".

For the new form POST, FormUrlEncodedContent takes a List<KeyValuePair<string,string>> and handles the encoding. I read it through .Result, as Get does, rather than making it async. Synchronous callers are exactly who this is for, and blocking matches the existing Get contract. The list type needs the System.Collections.Generic import.

Edge cases in Post:
- srvr may be null, so every ErrorCounter access is guarded.
- Because .Result wraps failures, a TrustFailure arrives as an AggregateException whose inner exception is a WebException. I copy the same inspection Get uses, so IsTrustFailure is set only in that exact shape.
- Any exception is logged as "new POST ERROR" and returns string.Empty.
- A non-success status still returns the body, just as Get does.

The JSON POST's existing catch, which increments srvr.ErrorCounter and returns false, I leave as it is.

The renames mean every caller of GetStrictSynchronous and GetStrict has to be updated to Get and GetAsync. The doc comment on the async method is updated to point at Get. Every Logger.AddLog call in this file becomes Logger.W, including the GetImage status and error paths. The logger's API probably changed alongside this, and I'll check the other callers build against it.

Tests should use a stub handler behind GetClient() and pin down:
- both POSTs send the session cookie and a form-urlencoded body;
- the JSON POST returns false for an error status and true for a 2xx;
- countAll grows by one on each successful call;
- ErrorCounter resets on success and grows on failure, with a null srvr tolerated in Post;
- Post returns the server's body, or an empty string when the send throws;
- IsTrustFailure becomes true only when the failure is a TrustFailure WebException wrapped in an AggregateException.